The import-finished balloon shows the wrong numbers. The import commands send the tuple as (path, success count, total count), but the balloon treats the second value as the failure count. As a result, a fully successful import is reported as an error, and the imported and error counts come out swapped or wrapped. The message should count failures as total minus successes and show the full-success text only when nothing failed. Otherwise it should show the correct success and failure counts, so users can trust the import summary.

In the FinishImport case, the handler casts obj to Tuple<String,UInt64,UInt64>. It reads Item2 as the failed count. When Item2 is zero it shows RES_strImportEnd with Item3. Otherwise it shows Item3 − Item2 as the imported count and Item2 as the error count. The import commands send Item2 as the success count, so the meaning is inverted. A clean import of 10 files has Item2 = 10, which is nonzero, so it takes the error branch and reports 0 imported and 10 errors. A real all-failed import has Item2 = 0 and is reported as a success.

I'm fixing the reader, not the senders. The comment I'm replacing states the opposite layout, and every sender presumably agrees on success-first. Changing one consumer touches less than changing each command. I'll compute failed = Item3 − Item2 once. I'll branch on failed == 0 and use Item2 and failed directly in the message. The comments will describe the tuple as (path, success, total).

On edge cases: the subtraction is unsigned, so Item2 must not exceed Item3 or the value wraps. That still holds if the senders respect the contract. The sender sites probably deserve a look to confirm they all pass successes. A zero-total import now gives failed = 0 and shows the success text with 0. Tests should pin down three cases: 10 of 10 gives the success message with 10, 8 of 10 gives 8 imported and 2 errors, and 0 of 10 gives 0 imported and 10 errors.